Some names and casts in the language-text loader mislead readers. The constant holding the embedded resource prefix is called just "Resources", which reads like a collection or a type rather than a name prefix. There are also casts that add nothing: an object cast before string concatenation in the read-failure message, and explicit null string casts in the self-check's language/culture pairs. The nearby training-screen button code has similar naming noise. I want these tidied so the code says what it means, with loading, messages and self-checks behaving exactly as before.

The loader builds manifest resource names by joining the constant "EasyTrainingTalks.lang." with a file name and ".txt". BuiltInFiles filters the assembly's resource names by that prefix and ".txt", then cuts both off with Substring. The constant's name, Resources, hides that it is a prefix. It is probably also easy to confuse with a type of the same name. Renaming it ResourcePrefix makes the StartsWith check and the Length arithmetic read correctly. The value stays the same, so every lookup resolves to the same name.

The failure message casts (file ?? language) to object before adding a string. Both sides are probably strings, and concatenation with a string literal already produces a string, so the cast is noise. Dropping it gives the same text: the file name, or the language when no file was found yet, followed by the fixed wording, the exception type name and its message. In the self-check's tuple array, the first two entries spell out (string)null. The later entries are all (string, string) tuples, so the array's element type should still be inferred without the casts. I'll confirm with a build, because a failure to infer would show up there rather than at run time.

I'm not changing how anything works. Rewriting the Substring as a range or adding a helper for the prefix would be a bigger edit than this naming pass needs. The sibling button file gets the same kind of treatment. afterAnchor becomes branch, which matches its comment about the anchor's branch. The icon loop variable gap becomes dot, since the elements are the three dots. The vacant temporary is folded into down. The explicit Action cast around the click lambda goes, provided the conversion still compiles.

The file's own self-check is the right test. It covers the plural outcomes for french and the empty language, the count of at least 19 built-in files, and the language/culture pairs from english through japanese. All of these should produce no problems after the rename and cast removal. A log line for a deliberately unreadable language file should show the same message text as before.